The logging tool's message, error and debug-trace lists can grow without limit, and their contents are lost when the application closes. The message and error lists also need timestamps so entries can be told apart. There should be a way to keep the lists bounded, stamp each entry with the date and time (the trace list needs milliseconds), and persist list contents to files so they come back on the next start. The Debug Manual checkbox should also be remembered across restarts, so that a session started in Debug Manual mode starts that way again.

Right now the code that splits a combined log string ends by calling Set_LogMessage( cno, ... ) with a code and a message. But there is no single place that caps the size of CL_MassLog_lst and CL_ErrLog_lst or adds timestamps, and the debug trace list CL_DebTrace_lst has no shared helper either. I want one entry point per kind of list. Set_LogMessage trims the oldest row of the message and error lists once they reach LOG_LINE_MAX. It then passes a "yy/MM/dd  HH:mm:ss | " prefix to Deb_SetLog_Message, unless the message is empty. An empty message is a separator line and should stay blank. Set_TrcMessage does the same trimming for the trace list, uses a millisecond prefix, and selects the last row so the list follows the newest entry.

I trim before adding, using LOG_LINE_MAX <= Count, so each list stays at most LOG_LINE_MAX items. I trim both the message and error lists on every call whatever the code is. That is simpler than matching on code, and it is harmless because it only removes rows from a list that is already full. I still need to check that Deb_SetLog_Message actually routes by code the way I expect.

For persistence I add two generic helpers, LogFile_Save and LogFile_Load. Each takes a Get_SystemFileName selector and a ListBox, so I don't write save and load code for each list. Save copies the items into a string array and writes them as UTF-8. Load returns quietly if the file is missing, otherwise appends the lines and selects the last one. Both swallow IO errors, because a failed log save should never block shutdown or startup. One edge case: loading an empty file sets SelectedIndex to -1, which is fine. Another: loaded lines are appended with no LOG_LINE_MAX check. That should be acceptable only if the saved files always come from capped lists.

The Debug Manual setting is stored as a file, Get_SystemFileName( 4 ). When the box is unchecked the file is deleted. When it is checked and the file is missing, I copy the main settings file (selector 0) into it; I understand ApiEnd_Load(S_Deploy.ERASE) probably reads this copy on the next start. I still need to wire these helpers into form load and close, and into the checkbox handler, and confirm that selectors 0 and 4 map to the right paths. Tests should cover: the lists never exceeding LOG_LINE_MAX; empty messages coming out as blank lines; a save/load round trip that keeps line order; loading with no file present leaving the list untouched; and the DebManu file existing exactly when the box is checked.